The main puzzle form's names do not match what things are, and that makes the code hard to follow. The goal board's matrix is called a "solution", though a separate board already shows the solution. The button labelled "Set Ulang" carries the name for "Segarkan". The button labelled "Segarkan" has an English name instead. The save dialog's variable is named as if it opened a file. The names in the form and in the file open and save code should say what each thing is. The game must behave exactly as it does now.

The form keeps two boards as matrices: MInit for the start and MSolution for the target. MSolution is what buttonGoal draws. It is what the start button compares MInit against, what the search is given as its target, and what OpenFile and SaveFile read and write as the second board. The board actually called solution is buttonSolution, and it is built from MInit and updated with UpdateSolution(MInit). So "solution" names two different things. Anyone reading the start handler or the reset menu has to work out that MSolution really means the goal. I will rename it MGoal everywhere in the form. That matches buttonGoal and the tujuan menu item, which randomises it.

The buttons are worse. The field tombolSegarkan is the button whose Text is "Set Ulang" and whose Click goes to tombolUlang_Click. The field tombolRefresh has Text "Segarkan" and its Click goes to tombolSegarkan_Click. The handler names are already right, but the fields are off by one. I will rename tombolSegarkan to tombolUlang and tombolRefresh to tombolSegarkan, so each field matches its label and its handler. I will keep Font, Location, Size, TabIndex, Text and the Click wiring as they are. I will change the designer Name strings to match the new field names. That is the one rename that is visible at runtime. Anything that finds controls by Name probably does not exist, but it still needs a look.

The order of the two button renames matters. The name tombolSegarkan moves from one button to the other. A blind search and replace of tombolRefresh to tombolSegarkan, done first, would merge the two fields. So I will rename the old tombolSegarkan to tombolUlang first, and only then move tombolRefresh onto the freed name. After that I will check each use by meaning, not by text. There are three places that toggle Enabled: the start path disables both buttons, and the stop path and the animation-finished handler turn both back on. Each of those must still cover both buttons with the same true or false values. In the stop path the two lines keep their order, which does not change anything.

The IOFiles parameters OpenFile(…, ref MSolution) and SaveFile(…, MSolution) get the same rename, so that the file code and the form use one word. Since these are positional parameters, callers are unaffected. OpenFile still replaces both matrices through ref, and the form still passes its fields by ref. In simpanTekatekiToolStripMenuItem_Click the SaveFileDialog lives in a local named bukaSoal, which means "open problem". I will rename it to simpanSoal. The opening handler keeps bukaSoal, where the name fits.

I will not rename buttonSolution or the Process constructor arguments. buttonSolution really does show the solution. Whatever Process calls its target parameter still needs a look, but renaming it is not needed here. I also will not touch MatrixBFS or the DFS/BFS branch. Only the argument name changes: the search still starts from MInit, or from a MatrixBFS wrapping it with no parent, and aims at the same object.

The change should not alter behaviour, so the checks are regression checks. Starting with equal start and goal boards should still take the finished branch, and different boards should still start the search and the stopwatch. A saved file should load back with the same start and goal boards and the same MaxButton. Resetting the puzzle should reset both boards. "Set Ulang" and "Segarkan" should still run their own handlers. Both buttons should turn off when solving starts and come back on after stopping or after the animation ends.